The menu service tests still reach into the scene to fill in text. They find the rename view and assign its name input directly, and they look up the secret field by name and set it too. They also build the Facebook test object by hand before tapping it. None of this is something a player or a script driving the game host could do, so the tests can pass while text entry through the host is missing or broken. Name, secret and tutorial-rename input should go through the host the way any other driver would send it, and the Facebook flow should run against the game as booted.

Today the rename test finds the RenameView with FindObjectOfType, checks that nameInput starts as "Player1001", and then writes a blank and later "Hero" into nameInput.text before tapping RenameView.OnConfirmClicked. The set-secret test finds the SetSecretView, picks the child Text named "secretText" and assigns "abc" and then "Secret42" to it. The tutorial walk sets the rename input to "Hero" whenever a RenameView is present. The Facebook test starts by creating a GameObject carrying FacebookTest and waiting a frame. Every one of these steps goes around the host, so the tests never show that a driver can enter text at all.

I am routing text entry through the host's execute path with a "type" command that takes a field name and the text, for example "type nameInput Hero" and "type secretText abc". Each call should return an empty string, like Tap does on success, and I assert that. Going through the host and not a new test helper matters because the point is to check what the host offers. The other menu tests that fill "keyText" for the cdkey panel move to the same command, so these tests use one approach. I keep the first check that the rename field starts as "Player1001" by reading the view directly. That is only an observation, not a way to drive the game.

Whitespace is the tricky edge case. The blank-name check used to write two spaces. Now it types whatever follows "type nameInput " in the command, which is whitespace only. The rename view must still answer "Please enter a name." and leave Server.Name as "Player1001". That holds whether the host keeps the trailing space or trims it to an empty string, but I still need to check how the command splits its argument. Text that contains spaces should probably also work, since everything after the field name is the text. For the Facebook test I drop the hand-built object and the one-frame wait. This relies on a FacebookTest already being present after GameHost.Boot(), probably in the scene or created during boot, and I need to confirm that before the tap on FacebookTest.OnLogInClicked can find it.

The tests should pin down several things. Typing into a field by name reaches the same component the confirm handler reads. The blank name is rejected and leaves the server name unchanged. An invalid secret gives "The password is not valid." and keeps Server.Secret empty. After "Hero" and "Secret42" are typed, the server holds those values after a one-step wait. The tutorial rename path still advances with the typed name.